Cutting line styles in the code manager's line-style grid only takes the rows out of the grid's LineStyles collection. It skips the normal delete path used by the Delete command, so a cut can behave differently from copy-then-delete. Cut should copy the selected line styles to the clipboard first and then remove them exactly as a regular delete would. On field code tables, cut should still act as a plain copy.

Today the copy/cut routine walks a snapshot of SelectedLineStyles. For each selected row that belongs to the current table, it commits the row's domain view model and adds the domain object to the list. When deleteInSource is set and the table is not a field code table, it also calls this.LineStyles.Remove on the row inside the same loop. That removal only touches the view collection. Whatever the overridden DeleteSelectedItems does for a real delete never runs for a cut, and the rows disappear before the clipboard is even filled. I plan to leave the loop as pure collection-and-commit and call CopyToClipboard. After that, under the same condition, I call DeleteSelectedItems once, so cut reuses the real delete logic.

Moving the deletion out of the loop affects the snapshot comment: removal no longer happens while iterating, so I update the comment to say so. Keeping the ToList snapshot costs little. One thing still needs a look. DeleteSelectedItems works on the current selection, which can include rows the loop skipped because they are not in the current table, and it may also prompt for confirmation. A test should check that a cut leaves the clipboard holding the selected objects and removes them the same way Delete does. It should also check that on a field code table a cut removes nothing.